The options dialog's designer code has identifiers that don't match the names used elsewhere. The hot-key tab page is named "taConfigHotKey", a typo for "tab…" that breaks the pattern of its siblings tabConfigGeneral and tabConfigSystemFolder. The form's Load handler is still called ConfigForm_Load, although the form is the option form. These names make the code harder to search and read. They should be fixed together with the other misspellings across the launcher, such as "Positon", "Launcer" and "Voit". Nothing visible to the user should change: tab captions, layout and the saved settings format stay as they are.

The designer half of the options form declares a TabPage field called taConfigHotKey. That field is created in InitializeComponent, added to tabConfig.Controls after tabConfigGeneral and tabConfigSystemFolder, and given its Name, location, padding, size, tab index 2 and the caption "ホットキー". It is also suspended and resumed around layout. The two sibling pages follow the tabConfig… pattern, so the missing "b" is just a typo. The Name property string repeats the same typo. Separately, the form hooks this.Load to ConfigForm_Load. The form's title is "オプション" and the handler belongs to the option form, so the old "Config" prefix reads as a leftover.

The cause is only inconsistent naming; nothing is broken at runtime. It still matters. Someone searching for "tabConfig" to find every options page misses the hot-key page, and the event handler name doesn't match the form it serves. I am fixing these alongside a wider spelling sweep through the project. In the settings reader and writer, HotKey_Launcer becomes HotKey_Launcher. In the layered-window helper, InitFormPositon and InitSurfacePositon become InitFormPosition and InitSurfacePosition. In the item list form, VoitDelegate becomes VoidDelegate. It makes sense to do the designer file in the same pass.

For the tab page, I rename the field declaration and every use of it in InitializeComponent: construction, SuspendLayout/ResumeLayout, the Controls.Add on tabConfig, and the property block with its comment header. I also change the Name string to "tabConfigHotKey" so the designer stays consistent when it regenerates the file. A tempting shortcut is to rename only the field and leave Name alone. The designer keys components by Name, though, and a mismatch tends to cause confusion or churn the next time the form is opened in the designer. The caption text, size, location and TabIndex all stay unchanged, so the page looks and orders exactly as before.

The handler rename has to land in both halves of the partial class at once. The designer subscribes with new EventHandler(this.OptionForm_Load), and the code-behind method must carry the same name, or the build fails. I will rename the method in the code-behind. Its body stays as it is: it applies help-provider strings and calls GetCurrentSettings. I also want to search the project for any other reference to taConfigHotKey or ConfigForm_Load, for example code that selects the hot-key tab programmatically. Any such reference probably needs the same rename, and the compiler will catch the ones I miss.

On the settings side, one edge case needs checking. Only the C# constant name changes; its value stays "Launcher". Settings files already on disk therefore still load and save the same XML. The form-side resource files (.resx) may also hold entries keyed by the component name. If a resource entry exists for taConfigHotKey, it should be renamed too, or it becomes an orphan. That still needs a look.

There isn't much behaviour to test. A successful build proves the designer and code-behind agree on OptionForm_Load. A manual check should confirm three things: the options dialog still opens with its three tabs in the same order, the hot-key tab still shows both hot-key groups, and loading the form still fills in the current settings. A save/load round-trip of the settings file should show the same "Launcher" element as before.